Opening a reservation in the detail control and saving without editing anything marks it dirty. The reservation's custom-rate flag gets flipped on even when the rate matches the calculated one. An untouched reservation should stay unchanged after a refresh-then-save round trip.

In ReservationDetailControl's save path, item.IsCustomRate is set to _isCustomRate || !_isCalculatedRateDiffers. The comment there says _isCalculatedRateDiffers is only ever set to true, in RefreshView. So for a reservation whose stored rate equals the calculated rate, that field stays false, the negation is true, and IsCustomRate becomes true even though the user never asked for a custom rate. That makes the entity dirty and would save a custom-rate flag nobody chose. The fix is to assign _isCustomRate alone, so the flag reflects only the control's own custom-rate state. I'd rather drop the stray term than invert or rework the differs field, because the extra condition seems wrong in intent, not just in sign.

The test should build a room with a year-long rate period, save it, and create a two-night reservation. It should check that CalculateAndSetRate gives 180, then save it, reload it, run RefreshView and SaveView on a fresh control, and assert that IsDirty is false.